When I open Довідники → Співробітники after the partners list has been shown, the toolbar keeps the list's own wording. Its Додати запис button reads "Додавання партнера". Each tab that is activated after another one should show the tool captions from the menu file again, unless that view sets its own.

Right now the main window reads each tool's CAPTION from the menu file once, when it builds the tools. A view such as the partners list can rename a tool through SetMenuItemCaption. After that, nothing ever puts the menu file's caption back. UpdateCurrentMenu only toggles the visibility of the mnuActions tools for the current tab, so whatever caption the previous view set stays on the next tab. I could make every view undo its captions when it loses focus, but that depends on each view behaving. Instead I'll keep a dictionary of the menu file's captions by tool key, filled at the moment each caption is assigned. At the top of UpdateCurrentMenu I'll restore all of them. The view's own UpdateMenu then presumably words its tools again, so the partners list keeps its custom captions. I still need to confirm that UpdateMenu runs after the restore.

The test opens the partners view and links a plain UserControl. It activates the list, which words its tools, and then activates the other control. It asserts that add_rec reads "Додати запис" again. That pins down the restore for a view that sets no captions of its own.